Writing parameters to RC-11+ and RC-21 (fixed) loggers corrupts the start delay. Reading them back shows a delay six times too large, because the value stored in minutes-times-six is written back unconverted. The delay has to survive a read-write round trip unchanged. The extended parameter block header byte also needs correcting.

When the parameter block is built, tb2[27] and tb2[28] carry item.DelayTimeValue big-endian, written as-is for every model. The comment says ParseParameter reads the delay in minutes and multiplies by 6 for some devices. So for models where item.IsRC11plusAndRC21Fixed() is true, the in-memory value is six times what the device holds. Writing it straight back inflates the delay each cycle. I could stop scaling on read instead, but other code probably relies on DelayTimeValue being in the scaled unit. So I divide by 6 only on the write path, for exactly the models the reader scales. Integer division truncates any value that is not a multiple of 6. That should not happen if the value came from the parser, but a value entered in the UI still needs a look. The upper byte is taken with a right shift of 8 as before.

In the expanded parameter block, tb3[10] changes from 0x30 to 0x2F. I should check that against the device protocol, since it looks like a length or command field. A test should encode a record for an RC-11+ device with DelayTimeValue 60 and expect bytes 0x00, 0x0A at 27-28. Other models should stay unscaled. It should also check that tb3[10] is 0x2F.